The code that decides whether it is running in the default AppDomain compares the domain's id against 0. That is not a reliable way to spot the default domain, so top-level bindings and manual-binding lookups probably take the wrong path. Detection of the default domain needs to be correct.

`SetTopLevelBinding` stores the activator in `_childBindings` only when `AppDomain.CurrentDomain.Id == 0`. `TryGetManualBindedActivator` consults `ManualBindings` only when the id is not 0. Both treat id 0 as "the default domain," but the runtime does not promise that value. On .NET Framework the default domain's id is normally 1. As a result, the default domain probably never takes the `_childBindings` branch and instead takes whatever the other branch does. Meanwhile, manual-binding lookups run in the default domain when they should be skipped. I use `AppDomain.IsDefaultAppDomain()` in both places. It states the intent directly and avoids guessing at a different magic id, which would be just as fragile.

The two checks have to stay mirror images of each other, so I change them together. It is probably worth looking through the rest of the project for other `Id == 0` or `Id != 0` comparisons of the same kind.

A test should cover both sides. In the default domain, `SetTopLevelBinding` should land in `_childBindings` and `TryGetManualBindedActivator` should return false. In a freshly created child domain, the lookup should be able to find a manual binding.